When a node's protocol is changed in the tree and then undone, the protocol value comes back, but the things the protocol change replaced do not. These are the node's line parameters, the parameters of its devices and tags, and the tags' data types. After undo the node names its old protocol but keeps parameters made for the new one. The configuration is then inconsistent, and the user cannot rely on undo to put things back. One undo of a protocol change should restore the node, its devices and its tags exactly as they were before.

Today the setter of TreeNodeParameterViewModel reads the old model value. It converts the new value to the property's type (enum, or Convert.ChangeType) and writes it. Then it calls _undoManager.ChangeProperty(_source, _property.Name, oldModelValue), so the undo entry restores only that one property. For TypeProtocol this is not enough. Setting it probably makes the model replace InterfaceParams, every device's DeviceParams, and every tag's TagParams and TypeDataValue. None of that is captured, so undo leaves the node half-reverted.

I could special-case protocol inside the node view model's onChange, but onChange runs after the write, when the old objects are already gone. I could also record separate undo entries for each replaced object, but then one user action would need several undos. The cleaner fix is for the parameter to take an optional Func<Action>, saveReplaced. It is called before SetValue, so it takes a snapshot of whatever the write is about to replace and returns an action that puts that snapshot back. That action goes to ChangeProperty as an optional restoreReplaced, and the undo entry runs it first, then sets the old property value. Existing callers pass nothing and keep today's behaviour.

Order matters on undo. The replaced parameters go back before the protocol does. I need to check that setting TypeProtocol back does not rebuild the params again and overwrite what was just restored. If it does, the order or the model setter needs another look. The snapshot holds references to the old parameter objects, not copies. That is right here, because the setter swaps in new objects rather than mutating the old ones, but it is worth confirming.

Other pieces change with this. IUndoManager.ChangeProperty and its implementation gain the parameter. The Parameter helper in the base tree element view model gains saveReplaced and passes it through. The node view model supplies SaveProtocolParams, which captures interface, device and tag state through FindChildren. A test should change a node's protocol with a device and tag beneath it, undo once, and check that TypeProtocol, InterfaceParams, DeviceParams, TagParams and TypeDataValue all equal their originals.